The printed document has layout and content glitches. The second header table, the two-column block holding the company and client details, does not get zero side borders or zero row indent, because those settings land on the first table instead. The black border colour meant for the items table likewise goes to a different table. On top of that, the "PDV broj:" line prints even when the client has no VAT number, leaving an empty label. Both the table formatting and the VAT line should be correct.

In the section that builds table2, three statements set left border width, right border width and row indent, but they reference table1 rather than table2. So table1 gets overridden and table2 keeps whatever the defaults are. The same slip happens with table3: the border colour line targets `table` instead of `table3`, so the items table never gets the black colour. The fix is simply to point those statements at the table they sit among. I'm not restructuring the table setup into a helper here, because the surrounding code is a flat series of property assignments and the bug is a naming slip, not a design problem. I should probably check that table1 doesn't rely on those accidental overrides, since it will now keep whatever it had before. A sibling printing routine has the same copy-paste errors with `tablee` and `table`, and the same null check, so it needs the same corrections.

The VAT condition compares `dbRead["maticniBroj"].ToString()` against null. ToString on a data reader value never gives null, and a DBNull becomes an empty string, so the test is always true and "PDV broj:" always prints. Comparing against the empty string fixes the common case. A value made only of whitespace would still print, and I'm not handling that here. A test should render a client with an empty or NULL maticniBroj and confirm the line is absent, and one with a value to confirm it is present.